When firmware and product images are downloaded, the path handed to the download-complete handler is computed separately from the path the file is actually written to. If those two ever differ, the handler processes a file that doesn't exist or the wrong one. The path the handler receives should always be exactly where the download was saved.

In both the firmware branch and the image branch, `DownloadFileAsync` gets its destination and its user token from two separate calls to `fmwApi.GetLocalFileName` with the same arguments. `OnDownloadComplete` probably reads the token to find the downloaded file. So correctness depends on `GetLocalFileName` being pure. I still need to look at whether it adds anything time- or counter-based, checks for existing files, or creates anything on disk, especially when the trailing `true` argument is passed in the image case. If it does any of those, the token can point somewhere other than the real file. Even if it doesn't today, the duplicated call is fragile and does redundant work.

The fix is to call it once into a local variable and pass that variable both as the destination and as the token. I'm keeping the same argument lists, so the name that gets computed doesn't change. Only the double call goes away. I'm not changing `OnDownloadComplete` or the `WebClient` setup. A test should confirm that the token the completion handler receives equals the path of the saved file, for both firmware (`temporalFolder`, `extensionFw`) and image (`imagesFolder`, "jpg", slug-based name) downloads.